The EFT request group validation always passes, so a card tender batch proceeds to the gateway even when it should be stopped. The group should pass only when every one of its validations passes on the group's requests, so that invalid batches are rejected before any payment is attempted.

Right now EftRequestGroupValidationActivity.Execute simply returns true. The _validationActivities list exists but is never consulted, so nothing it could hold can fail the group. The tender-end hook is about to start using this group validation as a gate, returning false when it fails, so an unconditional true would let every batch through. I'll populate the list with ValidEftRequestExistsValidationActivity. Each child gets the group's Transaction, ConnectionIsOnline and EftRequests, and the result is All over the children's Execute. All short-circuits on the first failure, and an empty list would pass, but the list is never empty here because it is built inside Execute.

Building the list inside Execute replaces whatever was assigned before. That is acceptable for now, but it is worth a look if callers ever inject their own children. I'm also dropping a stray inheritdoc on Transaction. Tests should cover both cases: a batch with a valid request passes, and a batch that the existence check rejects makes the group return false, which makes the hook return false.